Several faults in the stimuli editor's main form need fixing. Loading an .sti file that ends without a closing ':' hangs the program. Columns before a file's first change keep stale levels. Save after Load does not default to the loaded file. Clearing the step box makes painting throw. Dragging past a strip's right edge at full zoom fails. The pin menu's fill, invert and selection commands leave the file marked unedited. Under a comma-decimal culture, "4.000" is saved as 4000 MHz. Three brushes are never disposed. All of these corrupt data or crash, so each should behave sensibly.

Each fault has its own cause. In LoadFileToArray, the loop that collects a time stamp breaks only on byte 58. ReadByte returns -1 for ever at end of stream, so a truncated file spins without end. The empty skip loops that look for each parameter record's ':' only test ReadByte() != 58, so they hang the same way. I will end the time loop on b < 0 as well and treat reaching the end like the "999999999" marker, meaning no parameter records and the current text box values stay. The skip loops will also stop once Position reaches Length. What happens with the bytes read after such a stop still needs a look, but the hang is gone.

When the array is rebuilt, each column copies BitsSignal[a - 1, b] under some condition. Otherwise the column keeps whatever the array already held, probably from an earlier load or edit. I will write an explicit 0 in that branch, because before the first change all pins are low. After a successful load I will also set SaveFileSTI.FileName to OpenFileSTI.FileName, so Save goes back to the file the user opened.

The painting code and the mouse-move status text use Conversions.ToDouble(SignalStep.Text), which throws on empty or non-numeric text. SignalStep_TextChanged already refreshes only for a positive number, but any other repaint still hits that parse. I could guard each call site, but switching to Conversion.Val is simpler: it reads text that is no number as 0, so labels show 0 and the status bar shows "0" plus the unit. I will reword the TextChanged comment to match. In the mouse move, ChPin is clamped at 0 on the left but not on the right. At full zoom a drag past the edge gives a column beyond the stored array, which probably throws when it is indexed. I will clamp it to HScrollBar1.Maximum, the last stored column, so the drag still draws there.

For the MCU speed, the code tries Conversions.ToDouble and swaps the separator in the catch. Conversions.ToDouble accepts thousands separators, so under de-DE "4.000" parses as 4000 and the catch never runs. Double.Parse with NumberStyles.Float has no thousands flag, so it throws and the swap takes over. Wrapping the text with the other culture's format is another option, but the existing fallback already does the work once the first parse is strict.

The smaller fixes are quick. The whole-pin commands fill with 0, fill with 1, XOR-invert, and the command that clears SelectedArea. They change data without setting IsFileEdited, so the title's '*' never appears and the unsaved-changes state is wrong. Each one gets IsFileEdited = true before the refresh. The cleanup routine disposes MYFONT, PinMeash and MyBrush but leaks YialoBrush, AliceBlueBrush and MidBlueBrush, so those get disposed beside them.

Tests should pin each fault down. A truncated file must load without hanging. Since a regression would hang the test host, it belongs in a separate process that reports BitsSignal[2, 0] as its exit code, which also checks the low level before the first change. An empty step should give "0ms" in the status bar, and Pic0_Paint should run into a bitmap without throwing. A drag at maximum zoom past the right edge should set Bits[Maximum, pin]. A save under de-DE should write 4 MHz for "4.000".